The dialog-driven tests in this class are unreliable. The constructor installs a WindowsFormsSynchronizationContext so that awaits inside the program's dialogs return to the UI-style context, but that setup does not seem to hold while forms are created and closed during a test. Continuations can then resume on a different context, and results become order-dependent. The tests should keep the context they installed for their whole run, and leave the process-wide WinForms behaviour as they found it. The read-only-file linebreak conversion test is also to be dropped from this class.

The fixture saves the current settings and installs a fresh WindowsFormsSynchronizationContext in its constructor. A timer watches Application.OpenForms and answers any MessageBoxForm that appears. Dispose puts the settings back and restores the saved context. What nothing controls is WinForms' own habit of installing a synchronization context when controls are created or a message loop starts. A modal dialog opened by LinebreakConverter, or any form created under test, can probably swap or uninstall the thread's context when its loop ends. Any await still pending in the code under test would then resume somewhere other than where the test expects.

The static switch WindowsFormsSynchronizationContext.AutoInstall turns that behaviour off. I plan to set it to false right after installing our own context in the constructor. That makes the context we chose the only one in play. I prefer this to re-installing the context after every dialog or wrapping each Execute call, because those would scatter repair logic through every test. Order matters. Installing first and then turning AutoInstall off means our context is already current when the switch is disabled.

AutoInstall is per-thread, not process-wide, but it still has to go back in Dispose. I'll restore it next to the SynchronizationContext.SetSynchronizationContext(context) call, so other test classes and later fixtures that run on the same thread get default WinForms behaviour. I'm setting it back to true rather than saving and restoring the earlier value. That matches the framework default, but if anything else in the test project toggles AutoInstall, a saved value would be more correct. That is worth checking. Dispose restores the switch only after the settings loop and the context restore. If either of those throws, AutoInstall stays false for the rest of the run, which is a small risk.

I'm also removing A_read_only_file_is_cleared_and_converted_skipped_or_the_run_cancelled_as_answered from this class. It creates three read-only files and drives three converter runs through Yes, No and Cancel prompts, so it depends heavily on repeated modal dialogs. Before deleting it I need to see whether the read-only prompt, the skipped-file remark and the cancel state are covered elsewhere. If they aren't, that coverage is lost. The tests that remain, such as the EUC-JP abort case, still serve as the check. They should pass consistently, whatever order they run in, with dialogs answered and awaits returning to the installed context.